Tutorial step checks go wrong in two places. The step that finds which active character should look at a target sometimes misses player characters. A step that references no specific character keeps the last executed action and executer from earlier, so later steps can match it and advance wrongly.

In the look-at logic, the loop over `board.aggroReferences` for a player character ("P") also stops at `board.playerCharacters.Length`. If `aggroReferences` holds more entries than `playerCharacters`, a matching `idCharacter` at an index at or past that length is never reached and `cc` stays null. The loop should run over `aggroReferences.Count` only. The existing null check on each entry and the `cc == null` early exit are enough. The extra bound probably assumed the two collections line up index for index, and nothing guarantees that.

In the action-check branch, when `character` is null the code breaks out right away. `lastActionExecuted` and `lastExecuter` keep whatever was stored earlier, so that old action can satisfy a later comparison. I'll reset them to `TutorialCharacterActions.none` and `string.Empty` before the break. Tests should check two things. A player whose aggro reference index is at or past `playerCharacters.Length` is still found. After a null-character step, the next step does not see the earlier action.